In the Design Alert Manager, choosing "Valves" as the object type with "show all" selected should list every valve-like junction in the model: plain, control, check, relief and three-way valves. Today the junction list comes up empty, so a valve alert cannot be pointed at specific valves. Even if it filled, each valve kind would wipe out the previous one, and checks made before the reload would be lost. I want all valve kinds listed together, each labelled with its junction type so they can be told apart, with previously checked valves still checked.

LoadJctsIntoListAndSelect sets LoadFlag = True and then exits when LoadFlag is set or MaxJctIndex is 0. Because the flag was just set, the routine always returns before loading anything. That is why the list is empty for every junction-based object type that goes through it, not only valves. The LoadFlag test has to go from the exit condition. The MaxJctIndex = 0 check stays.

With that fixed, the valve branch would still be wrong. It calls the routine once per valve kind, and each call passes True for the clear argument of LoadJctsIntoList, so only the three-way valves would survive. Each call also re-saves the checked items, so by the last call the saved set reflects a list already cleared and reloaded. One option is a new loader that takes several junction types at once. I'd rather give the existing routine two optional parameters, ClearList and ShowJctType, and pass them straight through to LoadJctsIntoList, which already takes both. The defaults of True and False keep every other caller unchanged. The valve branch passes True for the first call and False for the rest, and ShowJctType on all five, since a mixed list of valves needs the type in each item's text. SavedItems becomes Static and is captured only when the list is cleared. The later appending calls then re-check against what was checked before the first clear. The edge case is a first call made with ClearList False, where SavedItems would be Nothing. The valve branch always clears first. Whether SelectItemsInListfromListOfAFTITems tolerates Nothing still needs a look if another caller ever appends first.

The "Selected" display path uses RemoveListBoxUnselectedItems. When that list is a CheckedListBox bound to its items, removing an item drops the checks on the ones kept. The shared helper in the common controls module therefore needs to re-check the remaining items after removal. Otherwise the selected-only view would show nothing checked.

A test should open the Design Alert Manager from the Design Alerts tab of a valve's window and create an alert on "Valves". It should capture the item texts of LST_ShowPipesJcts and assert that the valve appears with its type in the text. A model with more than one valve kind would also pin down that earlier kinds are not cleared by later ones. Since the existing valve test sets up the dialog answers inline, I'll factor that setup into a helper so further valve-window tests can reuse it.